When the file browser walks a UNC path, it creates tree nodes on demand for servers and shares that are not in the tree yet. Those nodes have no path recorded for them, so later selecting or expanding them does not resolve to the right location. Nodes created this way should behave like any other node.

In the UNC path walk, a server missing from the tree gets a node through AddItem using the `\\server` path, and a missing share gets a node using currentDir, which is then filled straight away so the walk can descend into it. Elsewhere the browser probably maps each node's GetHashCode to its full path in treeViewDict. These on-demand nodes never get an entry, so any later lookup by node finds nothing. That needs confirming against whatever reads treeViewDict.

The fix is to record the path right after each AddItem call: `@"\\" + server` for the server node and currentDir for the share node, using the same strings passed as the icon path. I assign through the indexer rather than Add, so a hash collision or a repeated walk overwrites instead of throwing. I still need to check whether AddItem already writes to the dictionary, which would make this redundant. A test should browse to an unseen `\\server\share` path, then select or expand both new nodes and check that they resolve to those paths.